The test for the system parameter form seeds its rule log with a real rule id in every row. Real data can hold blank placeholder ids. The test should include such a row, so the form is shown to handle it when opening, adding entries, picking a rule and closing.

The test inserts parameter P0 and then uses a recursive CTE to put nine rows into T_BF_SYSPARAMWBLOG. Each row's rule column alternates between 'R1' and 'R2' by `i % 2`. Every row therefore names a real rule. The path where the log holds a blank `' '` id, which the code around it uses elsewhere as an empty marker, is never tested. A blank entry could probably reach the rule picker or the values the form shows, and nothing checks that today.

I plan to change only the CASE expression. Row 1 gets `' '`, the remaining odd rows keep 'R1', and even rows keep 'R2'. I am not adding a separate insert, so the row count and the existing assertions such as `FMonthToHis=1` and `FMonthToBK=1` still apply. The same script still runs: open, NewEntry, pick R2, NewEntry, show, close, show. The test should then confirm that the blank row does not break this flow. Whether the form should skip blank ids or show them still needs a look in the plug-in code.